Filtering the available OPC items by search term can hang the configuration view. The copy of the available list takes a lock on a background thread and then waits on the UI thread while holding it. Filtering should never deadlock the UI.

Right now FilterAvailableItemsBySearchTerm takes _AvailableValuesLock on the calling thread. While holding it, the method calls ExecuteOnUiThread to snapshot AvailableValues at Normal priority. If that call waits for the dispatcher, which I assume it does, then any UI-thread code that tries to take _AvailableValuesLock, for example code that updates the collection, blocks behind the background thread. The background thread in turn waits for the dispatcher. That is a classic lock-plus-dispatcher deadlock. I still need to confirm that ExecuteOnUiThread is synchronous and find where else _AvailableValuesLock is used.

The fix is to invert the nesting. I hand the work to the UI thread first and take the lock only inside the delegate, just around ToList(). That way the lock is never held while waiting on the dispatcher. I'm not removing the lock, because other writers may still rely on it. The matching loop keeps working on the local copy. A test should filter from a background thread while the UI thread holds or contends for the lock, and assert that the call completes.